When two exerciser modules share a name, for example two cards of the same model, the exerciser screen cannot tell them apart. Choosing the second one in the exerciser list still leaves the first one active, so Start Tx and the other run commands drive the wrong hardware. Whatever page was on screen also stays tied to the previous module's link. Choosing any listed exerciser, including a second one with the same name, should make that exact module active, run its own link, and show the same page for its active link.

Today the active exerciser can only be chosen through ActiveExerciserModuleName. Its setter looks the module up with ExercisersAvailable.FirstOrDefault on ModuleName. With two modules of the same name, that lookup always returns the first, so the second can never become active. The ActiveExerciser setter is private and only stores the module, sets ActiveExerciserModule and raises change notices. CmdRun probably works on the active exerciser's active link, so "StartTx" ends up on the first module's link. The first-link default also lives only in the name setter, so it applies only to exercisers chosen by name.

My fix is to make the ActiveExerciser setter public, so the list can hand over the chosen module object itself. I could make names unique by adding the serial or slot. That would change what the user reads in the list and would still depend on matching strings. Selecting by the object is direct and cannot be ambiguous. ActiveExerciserModuleName keeps its lookup and still sets ActiveExerciser, so existing callers keep working. The view's exerciser list probably needs to bind its selected item to ActiveExerciser instead of to the name, and that binding still needs a look.

Once exercisers are chosen by object, the first-link default has to move into the ActiveExerciser setter. If the module has no ActiveModuleLink and ModuleLinksName is not empty, it sets ActiveLinkName to the first name. Otherwise it raises ActiveLinkName. The null check stays because FirstOrDefault can still yield null through the name path. I also want the page to follow the switch. ShowPage will remember the page name in m_strActivePageName, and a small ShowActivePage will call ShowPage again for the newly active link. Both the ActiveExerciser setter and the ActiveLinkName setter will call it, so switching module or link rebuilds ActiveModel from the right link's models.

There are edge cases. Before any page has been shown the remembered name is null, so ShowActivePage does nothing. That matters for tests, where links have no parent module and their pages would need WPF. ShowActivePage also checks that ActiveExerciser and its ActiveModuleLink are not null. When the first-link branch runs, ShowActivePage is not called directly, because the ActiveLinkName setter already calls it, so the page is not shown twice.

The test helper has to change too. It currently builds one hand-made module with handles from Open(eModuleType.BiLink, 2). It should start the stub driver with N bi-link modules through the stub's modules setting, passed as an environment variable. It must clear that variable afterwards so other tests are unaffected. Then it builds each module from Manager.InitModule and Manager.GetLinkHandle, so the link handles are real handles of distinct modules. Because every module comes from the same stub, they probably all share one name, which is the case I need. The first module's name becomes ActiveExerciserModuleName, as Start Exerciser does.

The new test starts two modules and sets ActiveExerciser to the second one. It then executes CmdRun with "StartTx" and reads STAT_TX_RUNNING_STATE for link 0 of each module. The values should be 0 for the first and 1 for the second. That pins down that the chosen module, not its same-named twin, receives the run on the link the helper made active. The existing tests still use the default of one module.